Our JavaScriptConverter classes for gauges, brushes and charts each claim IDictionary<string, object> in SupportedTypes, next to the type they really handle. So the JavaScriptSerializer may send plain dictionary values to whichever converter it happens to pick. Each converter should claim only its own type, so that routing is predictable.

Right now the PointF, Size and Thickness converters here list two entries in SupportedTypes: their own type and IDictionary<string, object>. Every other converter for Pen, Brush, Font, ColorStop, Length, Range, the scales, Pointer, TickSettings, VisualElement and the gauges does the same. A comment in the chart Brush converter says this is on purpose, so that the serializer also calls it for raw dictionary values. With many converters registered, they all claim the same dictionary type. Which one the serializer picks for a dictionary is probably decided by registration order. A dictionary-typed member could then go to, say, the Size converter and its Deserialize, which builds a Size, and the result is wrong or an exception.

The fix is to drop the dictionary type from every converter and keep one type per converter. I don't want one special converter to own dictionaries, because nothing needs that. The comment in the chart Brush converter no longer describes the code and has to be removed or rewritten. VisualElementConverter relies on subclasses being matched, and it also stops being sealed. I still need to check whether any caller deserializes dictionaries and counted on a converter getting them. Tests should round-trip each type and check that a property typed as IDictionary<string, object> comes back as a plain dictionary, not as a converted object.